Several test classes reach the program's default main window through the same long reflection chain into My.MyProject.Forms, each copying it in its own way. The tests should share one simple way to get and reset that default fclsMain, so they stay readable and consistent.

In TeamsTests, NewMain gets the default fclsMain instance the way the other test classes do. It looks up "My.MyProject" in the program's assembly and reads its non-public static Forms property. It then reads the fclsMain property from that object. That is the instance the dialogs such as fclsAddTeam use as fclsMain. The same chain appears in WaypointEditorTests, FlightTests, TerrainToolTests and MapTests, with MapTests alone also adding BindingFlags.Public. Some tests also reset the instance with SetValue(Nothing). A private DefaultMain helper in MapTests or TerrainToolTests would only serve that one class.

I'm moving to a shared DefaultMain member that the test classes can use directly, both to read the instance and to reset it by assigning Nothing. In NewMain, frm simply becomes DefaultMain, and System.Reflection is no longer needed. TerrainToolTests' own helper would then clash with the shared name, so I rename it TheaterMain. The teams test should still configure the same default instance that fclsAddTeam reads.